When more than one ad handler instance is initialised, each one sets up its own callback listener with the TopOn SDK. The SDK keeps only the last listener it was given, so earlier handlers stop getting their play callbacks and pending ad results are lost. Every handler should keep receiving its callbacks.

Right now atCallbackListener is an instance field. Init creates a listener only when that field is null, which protects against repeated Init calls on the same object. A second handler object, though, starts with its own null field and builds a new ATCallbackListener, and that listener is probably handed to the SDK. Since the SDK holds only the last listener set, the first handler's pending play callbacks go to a listener the SDK no longer calls. I'm making the field static so that every handler shares one listener. The existing null check then covers both repeated Init calls and multiple instances. The comment needs to say why the listener is shared.

The other files still need a look. A shared listener has to send each callback to whichever handler is waiting for it. It should not hold state for one instance only. Otherwise a later Init could overwrite an earlier handler's pending result. A test should init two handlers, start a play on the first, then init the second, and check that the first handler still gets its completion callback.